When a unit whose code is not 20 or 25 is configured, saving the configuration overwrites the sequence parameter and the efficiency-enable bit with whatever the form controls hold. Those controls are never loaded for such units. Saving should keep the values that were read from the device.

Right now the save path always sets Par_Seq from numericUpDown_Par_Seq. It also always sets or clears bit 0x01 of enable, based on checkBoxHab_Efici. The comment I'm adding records that only codes 20 and 25 fill these controls. For any other Var_Global.Cod_Uscc, the controls hold defaults or values left over from an earlier unit, and those get written back. This silently clobbers byte 38 (the sequence parameter) and the efficiency bit, which comes from byte 25 of the report.

I'll compute a single flag from Cod_Uscc being 20 or 25. When it is false, Par_Seq falls back to Var_Global.INreportConfigUS[38], and enable is left alone. Leaving enable alone only preserves the bit if enable itself was seeded from byte 25 earlier. That still needs a look. Another option would be to hide or disable the controls, but that still leaves the write path trusting stale control values. Guarding at save time is more direct. A test should save a unit with code 20 or 25 and confirm the control values are applied. It should also save a unit with another code and confirm bytes 38 and 25 round-trip unchanged.